The tests for BulkNSFManager.ConvertToPST call a private helper that is just named "Convert". That name says nothing about what it produces. It also reads like the framework's System.Convert class, so a reader can mistake a helper call for a framework call, or the other way round. Please give the helper a name that says it produces PST output. The tests must keep asserting exactly the same things.

The test class has a private static helper, Convert(ExportFilterOptions, out StatusReport). Its doc comment says it runs BulkNSFManager.ConvertToPST on a worker thread with a shown StatusReport, and it returns the PST text. It first cleans the startup folder and builds a unique temp directory under Path.GetTempPath(). Several tests call it: the one that checks every item lands in its folder, the filter-driven test, and RepeatingMeetingsKeepTheirRecurrence. The problem is the bare name. Inside this class it hides the System.Convert type, which probably confuses readers. It would also force anyone who later needs Convert.ToBase64String or similar here to fully qualify it.

I'll rename the helper to ConvertToPst. That matches the production method it wraps and the test names such as ConvertToPstWritesEveryItemInItsFolderAndReportsDone. I prefer this to aliasing System.Convert or leaving the name and qualifying framework calls. Those options keep the vague name and only work around the clash. The signature, the out parameter and the body stay the same. Only the identifier changes.

Every call site in the file has to switch to the new name: the AllSelected() call, the filter-based call, and the calendar-only call with CalendarSelected = true. Since the method is private, nothing outside the class can depend on it. I should still search the file for any other bare Convert( call that is meant as the helper, so it doesn't bind to System.Convert by mistake. No new test is needed. Success means the existing tests compile and pass with the same assertions.